The Jet connection string that opens the per-year year_table.mdb under the allban2 folder builds its path with a doubled backslash between allban2 and the year folder. The path should have single separators so the database path is well formed and opens predictably.

Where the year database is opened, constr is built from three verbatim pieces. The first already ends in "allban2\", then a lone @"\" is appended before dd, and the last piece starts with its own backslash. The result is "allban2\\" + dd + "\year_table.mdb", with two separators after allban2. Windows path handling often collapses these, but I don't want to rely on the Jet provider doing the same, and it makes this path differ from whatever other code builds. Dropping the stray middle literal, rather than trimming the first piece, keeps the first literal unchanged. The edge case to keep in mind is an empty dd, which would still leave a doubled separator. I'll assume the caller always supplies a year and won't guard it here.

While in the file, I'm also removing a redundant ToString() on ss[1] in the loop that fills mm for dataGridView2. Split already returns strings, so behaviour is unchanged there. A test should check that the built constr reads "Data Source=allban2\" followed by the year, then "\year_table.mdb", with no doubled backslash.